In NGController, the list that holds the tutorial flow's nodes is named `modes`. That looks like a typo, because it holds `Node` objects. The index read from `LocalSaved.Instance.NG` is stored in `isNeedNG`, which does not say what the value is for. Please give both clear names so the restart and resume code reads correctly. Behaviour must not change.

The flow is built in a list called `modes`. `CreateNewNode` appends a save step to the previous node, creates a fresh `Node`, adds it to the list, and makes the node's first step a wait for `WaitType.LoadingOk`. When the flow starts, `NodeCheck` runs first. The code then reads `LocalSaved.Instance.NG` into `isNeedNG` and loops from that index to the end of the list. The reset path sets NG to 9, clears the list and restarts. Neither name fits: `modes` reads like a list of modes rather than nodes, and `isNeedNG` sounds like a yes/no value even though it is the index of the first node to run. I'm renaming them to `nodes` and `startNode`. This is part of a wider pass that gives vague locals in other classes clearer names, with no change to logic.

The list is private, so the rename only has to cover this class: the field declaration, `Clear` in the reset path, the loop bound and indexer in the start routine, and `Add` in `CreateNewNode`. I'll search the class for any other use of `modes` before finishing. `startNode` is a local, so it needs no further changes. Nothing about how NG is saved or read changes. No new test is needed. The existing behaviour of resuming from the saved index, and of replaying a node from its first step after a restart mid-node, should still hold.